Saving an entity that has a null property (an unset nullable column) through the generic insert/update/exists path fails. LINQ to SQL rejects the untyped null parameter, so records with optional empty fields cannot be written or checked. Null values should be stored as database NULL.

Execute builds one parameterized statement from the entity's mapping. For each mapped member, the param lambda reads the value (or the inheritance code for a discriminator), appends it to the values list (a Binary becomes a byte array), and returns a "{n}" placeholder. The list then goes to the command as arguments, probably through ExecuteCommand or ExecuteQuery. When a member is null, a null argument is passed. LINQ to SQL cannot infer a type from a plain null, so the call throws. That breaks any entity with an empty optional column.

I'll have the lambda return the literal NULL for a null value and skip adding it to the list. Placeholder indexes still line up because they come from values.Count. Converting null to DBNull doesn't help, since it is still untyped. One caveat: if the same helper puts a null key into the WHERE clause, "= NULL" never matches. That is acceptable for key columns, which should not be null anyway. A test should insert and then update an entity with a null nullable column, and confirm both the stored NULL and the returned row count.